The network client has three problems. First, calling Connect while already connected can leave the new link broken, because the old socket thread's cleanup can close the socket that the new thread has just opened. Second, a UDP client whose server never answers stays "connecting" forever, because the client sends nothing on its own and so never times out. Third, enum fields on network objects do not come back from their text form. The wanted outcome is that reconnecting gives a working link, that unanswered clients close after the connection lifetime, and that enum fields round-trip, case-insensitively.

Today Connect handles an existing link by calling Connection.Disconnect and then polling until SocketThread clears. At its end, ThreadSocket logs "ThreadSocket.End" and calls Connection.Close unconditionally. The comment says the thread clears SocketThread on exit, and Connect polls that field. So once it is cleared, Connect may start the new thread before the old one reaches that final Close. If the new thread has already put its socket into Connection, the old thread closes that socket instead of its own. A second issue is that Disconnect probably does not wake a receive that is blocked with nothing arriving. Close does wake it, so Connect should close the connection rather than disconnect it.

I could make Connect join the old thread outright. But that moves the problem into how SocketThread is cleared, and it still leaves the final Close blind to which socket it hits. A local ownership check is simpler. ThreadSocket records the socket it opened, right after the connect succeeds, and at the end it closes only if Connection.Socket is still that socket. If the connect never succeeded, the recorded socket stays null. The thread then closes only when Connection.Socket is also null, which should be harmless, and it never touches a newer socket.

The timeout on the client side reads: if SendTime > RecvTime and Now - LifeTime >= SendTime, then Disconnect. That never fires for a client that sends nothing. For a client that keeps sending, every send pushes SendTime forward, so it never fires either. Over UDP there is no connect step, so a silent peer leaves the client connecting indefinitely. I will have the client send a ping whenever Now - Ping.data.StartTime reaches Ping.data.UpdateFreq. I will measure the deadline from RecvTime, since the question is how long we have gone without hearing back. When it fires, the client calls Close so the receive loop wakes up and the thread ends. The server branch stays as it is. A side effect is that every client now sends traffic periodically, and the server answers pings. The existing echo test should confirm that Ping.data.Last becomes positive.

The enum problem is in the text-to-value converter. It has branches for DateTime, sbyte, decimal and the other primitives, falls through to null for anything else, and has no branch for Enum. Adding an Enum.Parse on the object's own type, with ignoreCase set, makes both "Dragon" and "dragon" work.

For tests, the ordering race needs forcing. I will make the helper that adds a connector generic, so a test can spawn a subclass. That subclass overrides Log and sleeps for 300 ms when it logs "ThreadSocket.End", which gives the new thread time to connect before the old one cleans up. Connect runs on a task with a timeout, because it blocks while polling. The test then asserts that the old thread has ended, that the link is connected on a different socket, and that an echo still comes back. I run this for both TCP and UDP.

The timeout test binds a UDP socket that never replies. It lowers the static xNetworkConnection.LifeTime to 0.5 and sets a fast ping period. It expects "Close Network" to appear, and Connecting and Connected to be false afterwards, and it restores LifeTime in finally. The enum test round-trips a Monster with Kind set to Dragon, then again from "{Kind=dragon}". In the session test I swap Assert.Same for a plain ReferenceEquals check; the outcome asserted is the same.